In the custom question controls, an empty posted letter converts to 1, meaning "true", whenever a section or position has no binary letters, because both letters are then "". An empty answer should never count as true. It should give -1 like any unrecognised letter, so unanswered items are not scored as true.

Today the conversion method loads the binary letters and compares the posted letter with `_trueAnswer` first, then with `_falseAnswer`. Outside positions 5, 6 and 8 both letters are "", so an empty letter equals `_trueAnswer` and the method returns 1. The comment even describes this as intended. The cause is that "" does double duty: it is the "no mapping" placeholder and it is also a value that can really be posted. I could instead store null for unmapped positions, but null is the "not loaded yet" signal that `loadBinaryLetters` keys on. Changing it would mean reloading every call and reworking each switch. Guarding both comparisons so a null or empty letter never matches is smaller and keeps the true-before-false order for real letters.

The sibling controls share the same pattern, so each needs the same guard and its comment corrected. In one of them the default branch probably should set `_falseAnswer`, not `_trueAnswer`, so that both letters become "". Tests should pin down a few cases: an empty letter at an unmapped position gives -1, real true and false letters still give 1 and 0, and equal non-empty letters still give 1.